The backup set view model offers a source label, source text, file type and strategy text, but it cannot describe a set's schedule or its backup history. This means the new summary page and the scheduling dialog have no readable line such as "Daily, from <date time>" or "Hotplug". The backup list also cannot say how many backups a set holds or when the last one was made. I want both texts, localized, for every set, including sets with no schedule and sets with no backups yet.

BackupSetViewModel already turns raw set data into display strings. FileType picks an extension by BackupScope, and the static GetBackupStrategyDisplayText does the same for strategies. Schedule and last-backup information get no such treatment, so the UI would have to assemble them itself. I'll add a RecurrencePattern property and a StatusText property. The schedule wording goes into a static GetScheduleText(Schedule?), following the pattern of GetBackupStrategyDisplayText, so that pages working directly on a BackupSet, like SummaryBackupControl, can call it without building a view model.

GetScheduleText has to cover a null Schedule and RecurrencePattern.None with one text, and Hotplug with its own text, because Hotplug has no start time worth showing. Every planned pattern shares a single format string that takes a name and StartBoundary formatted with "g". Adding a resource property for each pattern would be tedious, so I'll look up "ScheduleText_" plus the enum name through ResourceManager with Resources.Culture. If that key is missing, it falls back to the enum's ToString(), so a new pattern still prints something. StatusText pattern-matches LastBackupDate as a DateTime. When there is one, it formats the count from BackupFiles.CountOfExistingBackups together with the date. When there is none, it shows a separate no-backup string. The new scheduling namespace import is also needed.

The resource designer file needs the new BackupSetViewModel_Status and BackupSetViewModel_Status_NoBackup entries, plus the ScheduleText_* entries, with matching .resx keys. Tests should pin down a null schedule, None, Hotplug, a planned pattern that has a resource, the enum-name fallback, and both branches of StatusText.